The menu tests check too little of what users see. The paging test never checks that Prev does nothing on the first page. It also never checks the case where the item count fills the last page exactly, which is where Next could step onto an empty page. The view-change test only reads a style property on a tile. It does not confirm the real result: tile height and background, and whether an item's own colour survives each style switch. The tests should pin down these visible behaviours so regressions in paging bounds or restyling get caught.

Today the paging test writes 25 items into an LB10 menu. It clicks Next to reach i10, drags over Next to reach i20 (i24 in tile 4, tile 5 empty), and clicks Next again to confirm it stays at i20. It then drags over Prev back to i10. In SB17 it clicks Prev to get i0..i16, then Next twice, landing on i17..i24 with tile 8 empty. So stopping at the last page is covered, but only when that page is partly filled. Stopping at the first page is never checked while on the first page. The Prev click in SB17 happens from a later page, so it just moves back.

The riskier boundary is a count that divides evenly by the page size. A "start + pageSize < count" versus "<=" mistake would let Next go to a page with nothing on it. With 25 items that mistake can't show up. So I'll use 20 items. In LB10 the drag-Next lands on i10..i19 (tiles 0 and 9). A Next click must leave tile 0 at i10, because there is no third page. A drag-Prev goes to i0, and a Prev click there must keep i0. Then switching to SB17 should show i0..i16. Two Next clicks should end on i17..i19 with tile 3 empty, so the second click must not move. This also pins the partial-last-page case for SB17, so both kinds of boundary are covered between the two styles.

For the view-change test, the current assertion joins `Items.MenuStyle`, `menu.Height`, `Tiles[0].ItemStyle` and `Tiles[16].Visible`. Checking `ItemStyle` as a string proves only that a field was set. It doesn't prove the tile was resized or redrawn. I'll build the menu through `Env.WriteMenuXml` with `Env.Item` entries instead, so the second item carries `<Color>select_color_2</Color>` and the first uses the default.

For each of SB17, SB10 and LB10, I'll record the menu style, the menu height, the real height of `Tiles[1]`, whether tile 16 is visible, and the colour of pixel (1,1) in tile 1's background bitmap. Expected results: heights 562/373/562, tile heights 26/26/45, visibility True/False/False, and ff4b8bf2 in every style, so the custom colour has to survive each restyle. After the cycle, tile 0's background should read ffd8dce6, the default look. Sampling at (1,1) keeps the check away from any text drawn on the tile, though probably any interior pixel would do.

Only the test changes. The `Env` helpers it relies on probably already exist, but it's worth confirming that `Env.Item` accepts the extra XML fragment and that `BackgroundImage` really is a `Bitmap` before depending on the cast. The tail of the test, which cycles once more and closes to check that the style is saved, stays as it is.